A file in the XLSX SML serialization code imports namespaces it never uses: Infragistics.Documents.Excel.Misc, OfficeOpenXml.Blackbox and OfficeOpenXml.Core.ModelInterfaces. These imports clutter the file and hide its real dependencies. Drop them so only the namespaces the file uses stay imported.

The file sits in the Infragistics.Documents.Excel.Serialization.XLSX.SML namespace. Its using block pulls in Excel.Misc, OfficeOpenXml.Blackbox and OfficeOpenXml.Core.ModelInterfaces along with the namespaces it actually needs. I believe nothing in this file resolves a type through those three, so they are dead. The same block is repeated in many sibling serializer files under the SML, SML2009 and Excel2006 namespaces, so I am cleaning all of them together. I am not fixing just this one file, because leaving the copies would keep the clutter spreading. The other imports, such as CalcEngine, Core, NamespaceDefinitions, PartManagers and OfficeOpenXml.Excel, stay exactly as they are.

The risk is a type that only resolves through one of the dropped namespaces, or an extension method that comes from one. I still need to check each file for these. The compiler is the real check here: if every affected file builds cleanly, the change is correct. There is no runtime behaviour to test. The existing serialization tests should pass unchanged.